The backup hero fallback still picks heroes by the old avatar type split between mage and warrior. Hero roles are now described by the hero's class in the match parameters (ranged or melee), so the fallback should prefer a random ranged hero, and fall back to a random melee hero if none exists. This keeps the choice in line with how heroes are now classified.

Today the backup hero lookup calls GameManagers.Characters.GetAllPlayableCharacters with PlayerFaction.HERO and AvatarType.HERO_MAGE. If that returns any heroes, it picks one at random and resolves its lobby config through GameManagers.Avatars.GetLobbyConfig. If it returns none, it asks again with AvatarType.HERO_WARRIOR. That ties the selection to avatar types. The related edits nearby (faction checks moving to PlayerFaction.BOSS, the inventory typed as IItemContainer) point to a wider API move, and the hero's role probably now lives in HeroParameters.classType. I will pass 0 as the type argument and add a predicate. The predicate looks up MatchMode.Parameters.GetPlayerParameters for the description's avatarId, casts it to HeroParameters, and checks for HeroClassType.range first, then HeroClassType.melee.

Edge cases: the cast with `as` gives null for a hero whose parameters are not HeroParameters, and the predicate would then throw. I still need to check that every hero has HeroParameters. The melee path does not check for an empty result before indexing, the same as before. I also need to confirm that 0 means "any type" in the new overload. A test should check that a ranged hero is chosen whenever one exists, and that the melee fallback is used when no ranged hero exists.